States are identified in code and in the CCW database by long enum names such as NEW_YORK, WASHINGTON_D_C, and NO_CCW for "no state". The database and the tools around it work better keyed by the familiar two-letter postal codes (NY, DC, OH). Anything that names a state by its enum name should use the postal code instead: the database file, tests, and the enum itself. The "no state" value should be clearly separate from any real code. Display names such as "New York" and "None" must stay exactly as they are, so nothing changes for users.

Right now the US_STATES enum uses spelled-out members. LookupState takes the enum name as text and throws on anything else, and its summary gives "NEW_YORK" as the example. The two LookupStateFullName overloads map each member to its display string and back. The enum-to-string one returns an empty string for a value it has no case for. The string-to-enum one falls back to NO_CCW for unknown text and for null, the same result as "None". Because LookupState reads the enum name, whatever a database entry puts in its name attribute has to match the member names exactly.

The need is to key states by postal code. The new tests build entries like State name="OH" with relations such as "KY:HONORS_ALL" and "MI:HONORS_RESIDENT". So the database format I want uses two-letter codes, and the enum names have to be those codes for LookupState to accept them. Renaming the members lines the text format up with the enum directly. I also considered keeping the long names and adding a separate code-to-enum table. That would mean maintaining a third mapping next to the two switch statements, and every caller would have to pick the right lookup. A rename keeps one name per state.

For the empty value I'm using _NONE. NONE alone reads as a word, and the leading underscore keeps it visibly apart from every two-letter code. In this file the change is mechanical. Each case label in LookupStateFullName(US_STATES) becomes its postal code, and each return in LookupStateFullName(string) does too, including the default branch that now returns _NONE. The display strings stay byte-for-byte the same, so anything that shows or parses "New York" or "Washington D.C." behaves as before. The doc comments that mention NEW_YORK and NO_CCW need the new names so they don't point at members that no longer exist.

Edge cases. Member names like IN, OR and DO-style codes are uppercase, so they don't collide with lowercase C# keywords, but I should still compile to confirm. Any stored text that still says "NEW_YORK" will now make LookupState throw. That includes the shipped database and possibly saved user settings, so those probably need converting or a look before release. If the enum's declaration order stays the same, numeric values don't move. I should keep that order so nothing that stores the integer breaks. The known oddity that unknown text and null both map to _NONE stays as documented.

Other places have to move with this. The enum declaration itself changes. StateCCWInfo.Name defaults to AK instead of ALASKA. The console test harness calls SetPermit with OH, NH and FL. The database file has to use the codes. The new database editor reads and writes state names through the same lookups. Everything else that references a US_STATES member needs a sweep, and the compiler will catch most of those.

For tests, I want a round trip: load the real database, set an OH resident permit, write it out with ToXmlDocument, reload it, and check that every enum value keeps its name, status, costs, turnaround and relation count. A few spot checks help too, such as IL being NO_ISSUE and MI honoring FL resident permits. The tests should also pin down that the printed summary lists "Ohio" by its display name. Beyond that, it would help to assert that every member maps to a non-empty display name and back, that "None" and unknown text both give _NONE, and that LookupState accepts "NY".